When a trace session is saved into an existing tdf archive, the code that merges the archive's session list with the live session's list uses local variables named `v2Sessions` and `v3Sessions`. Those names suggest file format versions, but they actually mean "the list read from the extracted archive copy" and "the list read from the current session path." The misleading names make the merge order and the version checks easy to misread. I want them renamed to say where each list comes from, so maintainers can follow this code. Behaviour must stay exactly the same.

In the save path, the code reads the Configuration part twice with `_readSessionFile`. It reads once from `temp_dir`, which holds the extracted archive copy, and once from `session.SessionPath`, which holds the live session. Each result has its `TDFVersion` checked against `SupportedTdfVersion`, and a `TraceInvalidFileFormatException` is thrown that quotes the version and `DALVersion`. Then both `TraceSessionList` arrays are copied into one `sessionInputs` array, archive first, then the current session. The comment above already explains this in terms of archive versus live session. The variable names, though, are `v2Sessions` and `v3Sessions`. Nothing in these lines ties them to format versions 2 and 3, so the names only mislead. A reader could reasonably think the code is converting between format versions, or that the second list is newer by definition.

The fix is a plain rename to names that say where each list comes from: `archiveSessions` and `currentSessions`. Those names match the wording in the surrounding comments. I considered pulling the two duplicated read-and-check blocks into a helper, since they differ only in the path. That would change the structure, though, and this work is meant to be purely about readability. So I leave the duplication in place for now and only make the names honest.

The rename has to cover every use inside this block. That means both version checks and their exception messages, the array length calculation, and both `CopyTo` calls. In particular, the second `CopyTo` offset must stay the length of the archive list, so the order stays archive first, then current. The exception text stays unchanged, because it never included the variable names. The comment about duplicates not being removed is still accurate, because the merge logic is untouched. These are locals, so nothing outside this method should be affected. Other places in the file may use similar version-style names, and I'd probably want to check those separately.

No new test is strictly needed for a local rename. Still, any existing test of saving into an archive should keep passing. Such a test would pin down that the merged list holds the archive's sessions followed by the current session's. It would also check that saving the same session twice gives two entries, and that a `TDFVersion` above `SupportedTdfVersion` in either source still raises `TraceInvalidFileFormatException` with the same message.